After a word is submitted, the selection is never cleared, whether the word is accepted or rejected. The tiles of a rejected word stay held, and accepted words give no colour orbs. Submitting should always end the selection and reward accepted words' tiles.

The coroutine converts `buffer` through `Dictionary.ConvertBuffer` and sets `wordNum` from its length. On a miss it calls `ConvertChars` and exits. On a hit it walks the tiles, removes each from the stats, forces a new item and waits 0.01 seconds between tiles. Neither path resets the selection, so the picked tiles stay held after the word is done. Nothing in the loop hands out the orb for a tile's colour either.

I'll store the result in `lastResult` before converting so that other code can check how the last submission went. A `Reset()` call goes at the end of both paths; on the miss path it follows `ConvertChars` so the tiles are released right away. In the hit loop, `DeleteBonusCharacters(stack, item)` runs before `RemoveFromStats`, while the tile still has its old letter and colour. Resetting inside the loop would clear the selection mid-iteration, so I reset only once all tiles are refreshed. Tests should check that the selection is empty after both a hit and a miss, and that each tile's orb is counted once.